The Modbus configuration routines hold register values in local arrays with meaningless names. The write routine and the read-back routine use `asd`, and the live-reading timer uses `igoods`. Anyone checking how a register value is packed or unpacked has to work out from context what these arrays are. The code should read clearly: these arrays should share one descriptive name in all three places, and the comments that mention them should match. Nothing about what gets written to or read from the device should change, including values, addresses, order and error handling.

Three routines talk to the device over Modbus RTU through `mRtu`. The send routine packs form values into single registers and writes them one at a time with `Write_Single_Register` to addresses 0x48, 0x41, 0x42 to 0x45 and 0x49. It stops at the first empty reply. The receive routine calls `Read_Holding_Registers(1, 5)` and `Read_Holding_Registers(8, 2)` and unpacks the high and low bytes and flag bits back into the combos and numeric fields. The timer routine reads four registers from 18 and sets the value text boxes and the overflow, underflow and burnout LEDs. Each of them keeps its register values in a local `int[]`. Two of them call it `asd` and the third calls it `igoods`. Neither name says what the array holds.

The fix is a rename, and I want it to stay only a rename. I'm calling all three `registri`. Several of the surrounding comments are already Italian ("inserisco i valori registro", "leggo i registri generali", "leggo i registri di configurazione ingresso"), so an Italian word for registers fits the vocabulary a reader already meets next to these lines. Using the same name in all three routines also shows they handle the same kind of data.

The code invites some extra tidying. There are allocations that get overwritten right away, such as `new int[7]` and `new int[4]` just before a read result is assigned, and `new int[6]` before the timer read. In the send routine a five-element array is used only at index 0. I'm leaving all of that as it is. Changing allocation sizes or collapsing the repeated write and check blocks into a helper would mix a behaviour review into what should be a purely mechanical one. The bit decoding is also a separate question and is out of scope. Keeping this change to names only means a reviewer can confirm that nothing but identifiers and comment text differs.

Scope matters because each array is a local in its own method. Reusing the name across the three methods can't collide. I still need to check that none of those methods already has another local or parameter called `registri`, and that the form has no field by that name that the timer routine might be shadowing without meaning to. The compiler should catch a duplicate local, but not shadowing of a field. One comment in the receive routine refers to `asd[0]` and `asd[1]` as holding baud/address and flag bits, so it has to be updated to the new name, or it will point at something that no longer exists. The comment on the first write, tagged `//010`, and the `//011` and `//019` markers stay as they are.

Every index has to carry over exactly. That means `[0]` for the packed writes and the first read, `[1]` to `[4]` for the scale fields, `[1]` for the flag word, and `[1]` to `[3]` in the timer, where `[3]` carries bits 512, 1024 and 2048. A missed index would compile and quietly change behaviour.

For verification, the key is that the wire traffic stays identical. The worked examples in the comments should still hold: address 5 with baud index 3 packs to 773, and delay 1 with parity index 2 and radix 1 gives 284 in register 0x49. A read of those same values should still restore the same combo selections. A clean build plus a write and read round trip against a device or a Modbus mock, comparing the register values before and after the rename, pins that down. The timer should also be checked to confirm the text boxes and LEDs still follow registers 19 to 21.